In the config-file run window, device events such as a communication timeout, a connection opening, or a browse completing arrive on the device's own thread. Their handlers then act on the run and its window state from that thread. The run should advance only on the UI thread, so these events must not touch UI-owned state from a background thread. There is also an unused Disconnecting state that should be removed from the state list.

Right now OnDeviceCommunicationTimeout, OnDeviceConnectionOpened and OnBrowseCompleted run on whichever thread raises them, and that is the device's thread. They read _activityData and cast the sender to a WDevice or Processor, and from there the run moves on. That state belongs to the UI thread, and the control is a WPF object, so touching it from another thread is wrong. In each handler I'll check Dispatcher.CheckAccess(). If it fails, the handler re-posts itself with the same sender and args and returns.

I'll use BeginInvoke rather than Invoke, which some other pages use for parameter changes. With BeginInvoke the device thread never blocks waiting on the UI, and that avoids a deadlock if the UI is itself waiting on the device. The cost is timing: events are queued and handled later, so a handler may run after the device's state has already moved on. Dispatcher order still keeps them in arrival order. Other device handlers in this file probably need the same check. While I'm here I'll drop the Disconnecting state because nothing appears to use it, though I should confirm that nothing assigns or compares it. A test should raise each event from a worker thread and check that the handling happens on the dispatcher thread, in order.